Moving an entry within the checked list misbehaves under Mono. Sometimes the wrong entry is dropped, and sometimes the moved entry loses its tick. Moving an entry should keep the list's order and its checks intact and leave the moved entry selected.

The move works like this. It selects the last entry. It inserts that same object at index y, so the list holds it twice for a moment. It re-ticks index y when c2A is -1, because the new copy starts unchecked. Then it removes the entry at SelectedIndex and selects y. This relies on the selection following the original item to its shifted index. Mono leaves SelectedIndex at the old index after the insert, so RemoveAt can hit the wrong row. Mono also ties the check to the object, not the index, so with two copies present, removing one after ticking can drop the tick.

I will remove the trailing copy by its fixed position, Count - 1, straight after the insert. Only then do I set the check on y and the selection. This avoids both the stale selection and the duplicate object. I still need to confirm that y is always below the last index here, which is probably true. A test should move a checked entry and an unchecked one, then assert the order, each check state, and that SelectedIndex equals y.